The log interval dialog still commits the chosen interval with the old per-property mask, MEASURED plus LOG_INTERVAL, and passes its status string by ref. Other screens now commit by settings section and receive the error text as an out value. The dialog should match them: picking an interval (0, 15, 30, 60, 120 or 240) should write only the data-logging settings that actually changed, with the error text returned as an out value. This keeps one commit convention across the app and avoids sending unrelated or unchanged values to the unit.

Each interval button handler in this dialog does the same three things. It sets MainFrm.m_unitProps.LogInterval.Value to its number and declares a null status string. It then calls CommitProps with the form, true, HomeFrm.instance.connMgr.link, the mask MEASURED | LOG_INTERVAL, and status passed by ref. If the commit fails, the handler shows "Error setting new log interval." and sets DialogResult to Retry, which closes the modal dialog so the caller can react. The comment above the first call says every handler passes the same mask and must be kept in step.

The other forms are moving to a section-based mask with a flag that limits the write to changed values. The name and relay dialogs use the general settings section. Log interval, temperature alerts and the atmosphere auto flag with pressure use the data-logging section. Wheel calibration uses the wheel section. Those forms receive the error text through out. This dialog is left on the older property-named masks and on ref, so it no longer follows the same commit convention. It is unclear to me what MEASURED contributed here; it probably has no direct counterpart in the section scheme. The log interval clearly belongs with the data-logging settings.

I considered two alternatives. One is to commit the whole data-logging section without the changed-only flag. Judging from the other screens, that section also holds the temperature alert flag and the atmosphere values, so a blind section write from this dialog would resend them. The other is to fold the six identical calls into one helper. That is tempting, but it is a structural change I don't need for this fix. I'd rather keep each handler's shape and change only the mask and the parameter mode, so the handlers stay identical to one another. I'll also reword the comment so it describes "changed data-logging settings" and not "properties named in the mask".

The main edge case is choosing the interval the unit already has. Another form's comment says a property's Changed flag stays clear when its value is unchanged, so in that case the commit probably sends nothing. I still need to check what CommitProps returns when there is nothing to send. If it returned false, re-picking the current interval would show the error and return Retry, which would be a regression. The zero-interval handler's own comment also says something about "the commit succeeds", and I'll re-read it against the new behaviour. The `String status = null;` initialisation is harmless with out and I'll keep it.

Changing ref to out at these call sites only works if CommitProps itself now takes an out parameter, or has an overload that does. The other forms' calls suggest it does, but I'll confirm in the UnitProperties class. Any other caller still using ref or the old mask names will need the same treatment, since there are more files to update.

A test should pin that each of the six handlers calls CommitProps with exactly the changed-only flag and the data-logging section, with the matching LogInterval value already set. A failed commit must still show the orange warning and leave DialogResult at Retry. Selecting the interval that is already current must not produce an error. Ideally the test also confirms that nothing outside the data-logging section, and nothing unchanged inside it, goes over the link.